A newly created FanEvent cannot take fan curve points. AddData throws a NullReferenceException until someone assigns a list to Data by hand. A fresh FanEvent should accept data points right away, the same way Fan objects do, so callers stop hitting crashes when building fan curves.

FanEvent declares a public List<FanDataPoint> Data field, and nothing in the class ever assigns it. The doc comment on Data says so directly: AddData throws a NullReferenceException until Data holds a list. Every caller has to remember to create the list before adding points, and the ones that forget crash. The fix is to give FanEvent a parameterless constructor that sets Data to an empty list, matching how Fan sets up its points. I prefer this to a lazy null check inside AddData because other members may read Data directly, and a constructor covers all of them. I'll also rewrite the comment so it no longer describes the missing initialization.

Callers that assign their own list afterwards still work, because Data stays a public field and they simply replace the empty list. Count is a separate field, and I still need to check whether AddData keeps it in step with Data. A test should create a FanEvent, call AddData without any setup, and assert that nothing throws and Data contains the point.